Every singleton registration in the company query builder (and the device one beside it) passes a bare `null` to `CreateSingleton`. The argument carries no information and says nothing about what is being left out, so it is noise for anyone reading the registration lists. The registrations should be written as plain singleton registrations with no placeholder argument, and they must register exactly the same types as today.

Right now `GetRegistrations` yields a `CreateSingleton` call with an explicit `null` for each entry. In this builder those entries are the two `ModelTableMappingProvider` entries (for `Empresa` and `NomeEmpresa`, both over `EmpresaTableMapping`) and the five `Consulta…` query types. Every call passes the same `null`, so the value differs in no way between registrations and is just boilerplate. I'd rather have the call form itself express "nothing extra" than keep repeating the literal. That probably means making that parameter of `CreateSingleton` optional, or adding a parameterless form next to it. Which one fits, and what the parameter means, still needs a look where `CreateSingleton` is declared. Whichever it is, it has to behave exactly as passing `null` does today.

The device builder has the same pattern, including its extra `NameOnlyDependenciesModelTableMappingProvider` entry, and it gets the same treatment. Other builders that call `CreateSingleton(null)` probably need it too, so I'll search for the remaining call sites. I'm not touching the set or order of registrations or the comments about shared table mappings. One edge case is overload ambiguity: if another `CreateSingleton` overload could also bind a no-argument call, the call might resolve to it, so I'll check that. A test should resolve each registered type from the built container and confirm it is a singleton, exactly as before.